The technician commission report loads its data on a background thread, but that thread reads the start and end date boxes directly while the query runs. Reading controls off the UI thread is not allowed in WinForms, and a date edited after clicking reload can change the query. The report should run for the dates in the boxes when the reload begins.

Right now the reload method starts a new Thread on ThreadSecundaria, which takes no parameters. Inside it, the call to bll.RelatComissaoTecnico reads txtDataIni.Valor and txtDataFim.Valor from the worker thread. preencheDataGrid is already handed to the UI thread through BeginInvoke. The date reads are the part that still touches controls from the wrong thread, and they take whatever value the boxes hold at that moment, not the value at click time. The fix is to read both Valor properties on the UI thread just before creating the thread. I pass them as DateTime parameters to ThreadSecundaria by starting the thread with a lambda.

I could use ParameterizedThreadStart with an object array, but the lambda keeps the values typed. It also matches the same change I'm making in the balancete, atendente-commission and fluxo-de-caixa screens. idTecSelecionado and sqlFiltro are fields and stay as they are. A test should confirm that changing a date box after reload starts does not change the period passed to RelatComissaoTecnico.